In the shop, when the market list is already at its far end, dragging it further leaves the list stuck: it stays put, and later drags in either direction do nothing. After such a drag the list should settle where it stands and accept new drags.

The slide coroutine in MarketHolderMover smooth-steps z toward Mathf.Ceil (or Floor) of _myPos plus or minus _jumpOffset. Afterwards it resets touchDeltaPosition and previousZ and calls checkPlacement only if z exactly equals that target. At the far end the target lies past 52, and the clamp holds the list at 52, so the check fails. The flags are never reset and sliding stays locked. An arrow key that moves the list during a slide has the same effect. I could clamp the target before sliding, but that would not cover the arrow keys. So I will always settle on the actual position. checkPlacement can handle that, because Ceil, Floor, the clamp and the keys all leave z whole. I also need to update the comments that describe the old equality check.

The test should drive the list to the far end with repeated UpArrow presses. Then a drag that aims past the end should leave z at 52. A following drag the other way should move the list to 49. That second drag is what shows sliding was unlocked. Both 52 and 49 are slots under the (z + 2) % 3 rule, so checkPlacement should leave them where they are.